The building code checks for production buildings by comparing the type against the enum's default value. Nothing in that says "production", so readers have to look up the enum to see which type is meant, and reordering the enum could quietly break it. A local variable is also named like a property. Make the production checks say what they mean and tidy the naming, without changing behaviour.

Today three places compare `Config.Type` against `default(BuildingTypes)`. These are `CanWork`, `WorkContainerData` (which routes production output into the town warehouse's `ContainerData`) and the update-interval getter (which divides `LevelData.UpdateInterval` by the town production multiplier). The intent is clearly "is this a production building", but the code only works because of where that member sits in the enum. I will compare against `BuildingTypes.Production` directly in all three. To be a pure readability change, `Production` has to be the zero value of the enum. I need to confirm that before relying on it, because if another member sits at zero, this fixes a real bug rather than just renaming. Either way the explicit member is the right target. I will also rename the local `Now` in the update method to `now`, so it stops looking like the `Logic.GameState.Now` property it copies. Both places that assign `StartProductionTime` from it need the new name.

The same pass renames opaque locals elsewhere to say what they hold. Examples are card variables in the UI code, `cameraPoint` in the lighting code, and `state` in the view-removal loop. A test should pin down that a production building uses the warehouse container, respects the capacity check in `CanWork`, and gets the shortened interval, while a non-production building does not.